On the Energie tab, the battery serial number label shows the row's latitude instead of the battery serial number from log field 45. It only shows something else when field 45 changes between rows. It should always show the serial number for the current row.

Right now this branch fills Label84 and Label83 from the log fields, then sets Label154 to the first 15 characters of LogFeld(3), which is the same latitude value that goes to Label83. The existing comment says Label154 also mirrors Label25 through Label25_TextChanged. That handler only fires when the text changes, so whenever field 45 repeats from the previous row, the latitude written here stays visible. That is the bug. Label154 is meant to hold the battery serial number on the Energie tab, so it should read LogFeld(45), truncated to 15 characters like the others.

I could remove this assignment and rely only on the TextChanged mirror. But that mirror fires only on change, so a refresh or a row with an unchanged serial would leave stale text. Writing the value directly on every row is more dependable. I'll also rewrite the comment to describe the label's real purpose. The else branch, which fills placeholders, probably needs a look to confirm Label154 is handled consistently there. A test should step through consecutive rows where field 45 stays the same and check that Label154 still shows the serial number and never the latitude.